The object colour members on DrawState use inconsistent names such as objColorR, objColorG, objColorB and colorObj. They read poorly next to the rest of the code. We want clearer, consistently cased names so the drawing state is easier to follow, with no change in behaviour.

This code in the PelmeLin namespace fills RedObjectLabel, GreenObjectLabel and BlueObjectLabel from DrawState.objColorR, objColorG and objColorB. It builds DrawState.colorObj with Color.FromArgb from those three parts and assigns it to picColor.BackColor. The names mix a lowercase prefix with an inverted word order, so "colorObj" and "objColorR" don't look like they belong together. I'm renaming them to ObjR, ObjG, ObjB and ObjColor. This is a pure rename. The FromArgb call, its 0–255 constraint and the btnObjColor snapshot logic stay exactly as they are.

Because DrawState members are shared, every other reference to the old names elsewhere in the project has to be updated in the same step, or the build breaks. I still need to search for them, for example in the colour dialog handlers and wherever these values are saved or loaded. A test only needs to confirm that the labels and picColor show the same colour as before.